The extension's command base class `FOGMxCommand` has been renamed to `FogMxCommand` and moved into the `Fog.Extension.Impl` namespace. Every command class that derives from it, including `CatchmentConstructionCommand`, needs to point at the new name so the extension builds again.

`CatchmentConstructionCommand` is a sealed, COM-visible command whose ProgId is "FOG.Extension.Catchment.CatchmentConstructionCommand". It currently derives from `FOGMxCommand`. That base is now `FogMxCommand` in `Fog.Extension.Impl`, so the file needs a using directive for that namespace and the new base name. A fully qualified base name would also work, but every other command (`LogonCommand`, `DesignCommand`, `HelpCommand` and the rest) is taking the using-directive route, and I want this file to match.

The Guid and ProgId attributes stay as they are, so the COM registration identity does not change. The namespace differs from the existing `FOG.*` namespaces only in casing, and C# is case-sensitive, so it is a separate namespace and the using directive really is needed. I should still grep for any remaining `FOGMxCommand` references in files I haven't touched. Testing mostly comes down to a clean build, plus checking that the command still registers and loads under its current ProgId.